When the client receives replies about the commander election, candidates, race stats and auction listings, the UI is not told. The election view, candidate list, race points display and auction page stay stale until something else redraws them. These views should refresh as soon as new data arrives.

The static Events class in the Nebula namespace raises an event for each client-side change, such as new mail count, race commands received, a new commander elected or a string setting changed. Each raiser follows one pattern: check the delegate for null, then invoke it. The new operation handlers for election info, candidates, vote and candidate checks, race stats and auction items parse their payloads into GameData. They then need an Events raiser to call, and no such raiser exists today for any of these cases. I will add EvtElectionInfoUpdated, EvtCandidatesUpdated, EvtRaceStatsReceived and EvtAuctionUpdated next to the related ones, using the same null-checked pattern.

The matching event fields, ElectionInfoUpdated and the others, have to be declared in this class too. They probably take no arguments, since the views re-read GameData. I prefer separate events to one generic "data changed" signal. That way each view subscribes only to what it draws, and CheckCandidate can refresh the register button without touching the candidate list. A test should raise each event with and without subscribers. With none it must not throw, and with one it must fire exactly once.